The TypeInfos overrides across the SkyrimSE implementation classes refer to `Main.GameInfo` through an unqualified name. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, `Main` can bind to the wrong type or become ambiguous. Each override should reliably reach the framework's own `Main` so that type lookup keeps working.

Every implementation class, including the MapCameraStates.World smart-pointer wrapper here, overrides `TypeInfos` as an expression body that calls `Main.GameInfo.GetTypeInstanceInfos` with a numeric id (17455 in this file). The simple name `Main` is resolved from the enclosing namespace outward. It is probably colliding with some other `Main` visible from `NetScriptFramework.SkyrimSE.Implementations`, perhaps a game type or namespace, so the lookup is fragile or fails to compile. Renaming the other symbol would spread much further, and a using alias would need adding to every file. Fully qualifying the call as `NetScriptFramework.Main` is the narrowest fix that does not depend on scope.

The same edit has to go into every implementation file that uses this pattern, whatever the id: 15747 through 15762 apart from 15756 and 15760, 3678, 0x0f5a, and others. The numeric ids and the `Cast<T>` bodies stay as they are. A build is the real check. A test could also confirm that `TypeInfos` on one of these wrappers returns the same list as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` does for its id.